When a unit resolves an incident on site, the report's marker, card and window are torn down right away. This happens while the on-site scene may still be working through its units. The scene should be allowed to release its units first, and the marker should go after that, so teardown does not disrupt that frame.

Right now resolvedBy records the unit, marks the report instance RESOLVED, bumps reportsDoneTotal and then calls DestroyReportBase(this) straight away. resolvedBy is probably reached from inside the event scene's iteration, which Update drives through iterate. If so, the report base and its window disappear while the scene is still mid-pass and before it has let go of its units. I want the bookkeeping to stay immediate, so the statistic and wayResolved are set at the moment of resolution, and only the destruction to wait.

The simplest deferral uses the resolvedByUnit field that is already assigned. At the top of Update, if it is set, I destroy the report base and return without iterating the scene again. That puts destruction on the following frame. I prefer this to a coroutine or a separate pending flag. One thing to check is that resolvedByUnit is never assigned on another path, because that path would now also destroy the report. A test should resolve an incident, then confirm the report base still exists that frame and is gone on the next, with reportsDoneTotal counted once.